The login window never reacts when WeChat login finishes. Its success and failure handlers exist, but nothing triggers them. On success the game data should load and the window should close. On failure the player should see the "微信登录失败" tip. Right now the player is stuck on the login screen either way.

LoginView has two private handlers. onWXLoginSuccess loads game data and calls closeCallback. onWXLoginFail shows a tip. Neither is hooked to anything, so the outcome of a WeChat login is lost. The rest of the UI communicates through App.UIManager events, and EventConst probably already defines WX_LOGIN_SUCCESS and WX_LOGIN_FAIL, though I still need to confirm that. So I'll subscribe to those two events in the same setup block where the buttons get their listeners. I won't add a direct callback from the login code, because that would tie it to this window.

The listener delegate is EventListenerDelegate, which takes an object eventParams. Each handler therefore needs that parameter. I'll give it a default of null so any existing parameterless calls still compile. One thing to check is unsubscribing when the window closes: the success path closes the window, so a stale listener could fire later. A test should emit each event and check that the data loads and the window closes on success, and that only the tip appears on failure.